The monitoring screen that draws the X and R charts has a few problems. When the query returns no data for the branch that fills the R chart, the database connection opened for the query stays open. The R chart's upper range takes its value from a different column than the upper limit it was compared against, so the chart bounds come out wrong. The designer-generated members now live in their own partial file, and this code must work with that file. The 5-second auto refresh should fire once per interval, without duplicates. Please fix these.

The query method calls dbConn.DBOpen and QueryOpen. The only dbConn.DBClose call sits inside a conditional branch that runs after the result is copied into ds. Whenever that branch is skipped, the connection stays open, and on a screen that refreshes on a timer those leaks add up. The result is already copied into TempDs and then into ds, so nothing later needs the open connection. I'll close it right after QueryOpen and drop the call inside the branch. That way it closes exactly once on every path that reaches that point. Wrapping the whole method in try/finally would also cover the case where QueryOpen throws, but I'm keeping this change to the ordering alone.

In the R chart loop over _dt13, ymin is read from column 1, and the check "max > ymin" compares against that value. The assignment inside that check then reads column 2 instead, so max ends up holding a value from a column that was never compared. I'll assign ymin itself, so the value tested and the value stored are the same. I'll also replace the misleading comment with a short one saying column 1 sets the R chart's range. A test should load rows where columns 1 and 2 differ and check that the bound passed to CHART_Set as max comes from column 1.

The new designer partial calls this.components = new Container() in InitializeComponent. That file probably declares the components field and wires timer1.Tick to timer1_Tick, as designer files usually do. I still need to check that. If it does, the field declared here would be a duplicate member, and hooking Tick again in the constructor would subscribe the handler twice, so each interval would refresh twice. I'll remove both from this file. I should then confirm that with chkAuto checked, exactly one tick-driven refresh happens per interval.